Under Mono, the message box that ShowMessage opens appears stuck in the top-left corner of the screen, not centred as it is on Windows. It should appear centred the same way on both platforms, so dialogs don't look broken or misplaced.

This message box form builds its rounded region from its final size, and ShowMessage shows it with StartPosition set to CenterParent but no owner. On Windows that works because the box ends up centred on the active window, which is the main window sitting mid-screen. Mono has nothing to centre on, so it leaves the form at the default corner position. The other dialogs call CenterToParent in their constructors before any owner exists, and I am switching those to CenterToScreen for the same reason.

Here I can't just hard-code CenterToScreen. A caller that does pass an owner should still get proper parent centring. So I override OnLoad and call CenterToScreen only when Owner is null and StartPosition is CenterParent, then call base.OnLoad. A test should pin down three things under Mono. An ownerless box lands centred on the screen. An owned box still centres on its owner. Other StartPosition values are left alone.